In the NW7 encoding loop, the local variable that holds each character's shifted bar pattern is named `dot`. That name says nothing about what it holds, and the comment right above it already calls the value `ptn`. Readers of the barcode code have to stop and work out what `dot` means. It should be named so that the code, the comment and the table field agree, with no change in behavior.

For each character, the loop looks up its entry in `nw7_data` at index `cnt` and shifts that entry's `ptn` left by 8 so the pattern sits in the high byte. It stores the result in a `ushort` called `dot` and passes it to `BarcodeDataCD39.BcCd39_PtnEdit`, together with the narrow and wide widths, the count 7 for both sizes, `bit_arry` and `loc_x`. The comment above describes the value as coming from the top bits of `ptn`, so the name `dot` is the only thing that disagrees. I'll rename the local to `ptn` to match the source field and the comment.

This is a rename only. The declaration, the assignment and the argument all change together, and the shift, the cast and the call stay as they are. `ptn` does not shadow anything, because the table field is always reached as `nw7_data[cnt].ptn`. I should still check that the method has no other local or parameter already named `ptn`. Existing NW7 output tests should give identical bit arrays and `loc_x` values.